On the cloud mapping form, the table-wise copy button does nothing. A user who picks a table from the list expects that table's rows to be copied to the cloud database, from master or from transaction. Also, when a large table is copied in batches, the batches carry no columns, so nothing useful reaches the cloud.

BtnCopyTableWise_Click has an empty body, so clicking it does nothing. TableDatacopy already exists. It reads the source rows with ReturnDT. When there are more than 1000 rows, it imports them into a side table and calls BulkInsertQry every 500 rows, then handles any remainder. The side table is created as a bare New DataTable, both at the start and after each flush. ImportRow into a table with no columns keeps no values, so the bulk insert gets empty rows. Using dt.Clone gives each batch the source schema, so the imported rows keep their data.

For the button, I ask "MASTER?" with a Yes/No box. Yes copies the selected lstNewTable item from A_MasterName, and No copies it from A_tranName, which matches how Table Only builds that list. I add a short doc comment saying so. A test should copy one table that is small enough to take the whole-table path and another that is large enough to go in batches. For each, the cloud rows should equal the master rows, and the test should count the message boxes shown.